Today the customer display sits frozen on its last text whenever no sale is in progress. Shops want it to scroll a set of messages (welcome, promotions, goodbye) between sales. Each message should advance one step at a time at a configurable pace and in a chosen direction, with date and time placeholders filled in. Scrolling must stop as soon as a sale starts, so sale lines are never overwritten, and restart from the first message when the sale ends. A station with no messages configured should behave exactly as before.

Right now the display thread in GestionAfficheur only drains QueueVente. It opens the display, writes the sale lines, closes it under the shared Monitor lock with the printer, and then waits on _Reveil for AfficheurUneLigne.Delay. Outside a sale it does nothing. The station options are gaining MessagesAfficheur, DefilementAfficheur and GestionLigneAfficheur, and the loop has to act on them when ModeVente is false.

I'll read the options once in Demarre, next to InitAfficheur, and keep a flag saying whether there are any messages, so a station with an empty array keeps the old behaviour. The scroll state goes into a small object, AfficheurScroll, initialised with the messages, the step duration and the direction. The loop should not count time itself. Each pass of the loop calls Run, and the scroll object decides whether a step is due. That keeps the wait on _Reveil unchanged, so a queued sale line still wakes the thread at once. I check ModeVente after the sale-queue branch: in sale mode I only clear _Defile. When the station moves from sale to idle, _Defile is still false, so I call ReInit and the messages restart at the first one. Every scroll step is wrapped in Open/try/finally Close, like the sale path, so the printer is never locked out. Exceptions go to AddErrorMessage instead of killing the thread.

The test sets three messages and a 200 ms step. It checks the first six history entries: line 1 and line 2 step upward, and the last message is followed by a blank line 2. It then switches to sale mode, enqueues a line, and checks that the history stops growing. It has to restore the static options in a finally block.